Several framework managers misbehave after ordinary use. Background music that has been stopped will not start again when the same track is requested. Particle effects shown after a scene change end up without their container, and the finish callback passed to ShowParticle never fires. A mutex UI closed through CloseUI cannot be opened again through OpenMutexUI. Message boxes run the wrong handler when one replaces another that is still closing, and a box opened from a handler disappears at once. Each of these should behave as expected, and the test suite should cover all four cases.

These four faults share a cause: bookkeeping that outlives the thing it tracks. In AudioManager, backgroundAudioID remembers the last track so a repeat request is skipped. Stopping the music does not clear it, so a later PlayGameAudio for the same ID (34002 in my test) is treated as a repeat and stays silent. I will reset the ID to -1 in StopBackGroundAudio. StopGameAudio probably routes there for background tracks, and the test checks that it does. ParticleManager is a singleton, but its "ParticleManager" GameObject is a normal scene object. After a scene load the container is destroyed while the singleton still points at it. I will mark the container DontDestroyOnLoad. ShowParticle also accepts callFinish but only passes EventItemPlayFinish to ParticleItem.Initial. I will wrap the two so callFinish gets the item first, followed by the existing cleanup.

In UIManager.OpenMutexUI, listMutexUI.Contains blocks a reopen, but CloseUI does not remove the type from that list, so the type stays blocked. I could make CloseUI edit the mutex list, but that ties two paths together, and a UI that failed to load would still be stuck. Instead I will also check dicAllOpenUI. A listed type that is not actually open gets opened again, and it is added to the list only if it is missing. The notification is still sent with the live list, as before.

The message box fault is about ordering. DestroyMessageBox runs DoClose before destroying messageBoxComponent. If the handler opens a new box, that box becomes messageBoxComponent and is then destroyed right away. I will take the close data, clear the field, destroy the box, and only then run the handler. The reverse case matters too. If a new box opens while the old one is still tweening out, the new box probably replaces it through the immediate destroy path. The old box's pending click data must not survive there, or it would fire when the new box closes. So DirectDestroyMessageBox will clear buttonCloseData.

The tests need to pin down each of these. Music is playing after stop and replay. After loading a scene and running two frames, ShowParticle's item is found at "ParticleManager/0", and the callback reports it once it finishes. A mutex UI closed with CloseUI is open again after OpenMutexUI. In the message box test, "first" never appears in the log, only "second" runs, and the surviving box reads "third".